When the product quantity is written to the database, the number is formatted with the machine's current culture. On a machine set to a comma-decimal locale, a quantity like 2.5 goes into the SQL as '2,5'. The database then probably rejects it or stores the wrong value, depending on locale. The quantity written by both the product insert and the product update should look the same whatever the user's regional settings are, so that 2.5 is stored and read back as 2.5. The doc comment on the insert method should describe that behaviour too.

Both InsertBIMImportProduct and the update method build their SQL by concatenating strings. For the quantity they call Quantity.ToString() with no arguments, and that picks up CultureInfo.CurrentCulture. The insert takes a decimal and the update takes a double, but both format the number the same way. Under a culture whose decimal separator is a comma, the literal inside the quotes becomes '2,5'. The server will not read that as 2.5. The doc comment even says this outright, using the comma example.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which means adding a using for System.Globalization. The invariant format always uses a period and no group separator, so decimals and doubles both come out in a form SQL accepts. Parameterizing the whole query is the larger fix, but every string field here is built by concatenation with Formatting.ReplaceApos. Changing that is a wider rewrite than this problem calls for. I also need to rewrite the doc comment, because it currently describes the culture-dependent output as the behaviour. It should say that 2.5 is still written as '2.5'.

A test should switch CurrentCulture to a comma-decimal culture. A clone of the invariant culture with "," as the decimal separator and "." as the group separator is enough. The test then inserts a product with quantity 2.5m, restores the original culture in a finally block, and checks that the row reads back as 2.5. Restoring the culture matters so that other tests are not affected. The update path has the same fix, and it would be worth covering the same way.